The Hub's launcher self-update and its GitHub package sources both fetch from git repositories over https, yet none of our tests exercise either path end to end. We cannot tell whether an update check picks up files from the repository's engine folder, whether a download stages them correctly, or whether packages read from a GitHub path can be installed, discovered by the catalog and removed again. I'd like hub tests covering these flows against local repositories, with no network access, so that regressions in update planning or package installation get caught before release.

The hub tests already cover update workspace behaviour such as ThrowIfInstallationBusy, but nothing drives LauncherUpdateService's CheckAsync and DownloadAsync, or the GitHubPackageRepository and GitHubPackageManager pair, against a real repository. Both fetch through git from https URLs. The tests can't depend on the network, so the fixture has to serve local repositories in their place. Git's url.<base>.insteadOf rewriting is the natural way to do that. I can't pass it through GIT_ environment variables, because the Hub drops those. So the fixture points HOME at its temporary root, and a global git config written there maps each https URL to a file URI of a freshly initialised repository on branch main. The new ServeRepository helper needs to write the files, init with -b main, add, and commit with an inline user name and email so it works on machines with no git identity. Every git call should assert exit code 0.

The update test puts MelreTra.Hub.exe and Docs/readme.txt under Engine/ in the repository. The install folder gets a matching hub executable only. The plan should then report exactly one change, Docs/readme.txt as Added. That checks both that the Engine folder prefix is stripped and that an unchanged file is not listed. After DownloadAsync, the staged readme should hold the new content and the plan file should exist on disk.

The package test reads a repository URL carrying a ?path=/Packages query and a #main fragment. It should yield a single release with id tools.ui. It then installs that release for EngineVersion.Current and checks that the runtime file landed in the installed directory and that the catalog discovers the package. Finally it removes the package and checks that the installed list is empty. I'm using a no-op GitHubProgressSink and a plain Progress instance because the tests don't assert on progress reporting.